The map's window builders each carry their own private copies of the same small helpers: one to set a private serialized field, one to make a button with a click action, and one to make a hidden, tagged window. These copies take their arguments in different orders. The windows builder also guards against pieces of the map that might be missing: the main camera, an existing album, and the swipe map. The tests patch the same gaps by hand. I want one shared set of helpers, and builders that rely on the finished map scene. The tests should then simply load the map and use what is there.

Right now MapWindows starts by defining three local functions. Serialized sets a field by reflection with instance, public and non-public flags. Press makes a UI Button and adds a listener. Window makes a WindowAnimation, tags it and sets its scale to zero, so it stays active but hidden and the queue can find it by tag. The daily builder has its own DailyObject, DailyText, DailyButton and DailyWindow, which do much the same under other names. The two Window shapes also differ. Here the tag comes before the parent. The daily version takes no tag, and the tag is set afterwards. That is duplication that drifts.

The windows builder is also defensive in ways that hide ordering problems. It creates a Main Camera if Camera.main is null, even though its own comment says the camera comes with the map's drum. It reuses any AlbumController it finds, and only builds one, with its cat images and crowns, when none exists. It assigns swipe.albumWindow only when a SwipeMap_v4 exists and has no album yet. The tests compensate the same way. AroundLevelsTests.Visit builds a camera and a ManagerWindow_v2 and wires it into DailyRewardController and GiftsManager. Its LevelWindow helper fakes a level window with SetConditions and PowerUpActivation on child 4. These fallbacks mean that no test ever proves the real map builds correctly.

So I'll move every builder onto one shared set of helpers on the Program partial. Button(name, parent, action) returns the Button. Window(name, parent, tag) takes the tag last and optional, so untagged windows just omit it. UI(name, parent) returns a GameObject, and an overload takes an active flag. SetField does the reflection write. For StorePos, the shared UI(name, parent) still has to give a GameObject that carries a RectTransform, as UI<RectTransform> did. StoreBlock becomes UI(name, canvas, false) instead of an explicit SetActive(false). I prefer this to keeping per-file helpers with a common naming convention, because one definition can't diverge. It also lets the daily builder lose its own set at the same time.

Then I drop the guards. The camera line goes, trusting the map builder to make it. The album is always built here, with its close button, its AlbumButton, and catImages sized from GameControll.instance.numberOfCats. Since this builder now makes the image buttons itself, each cat gets a fresh Button with the listener that opens CatInfoWindow. The old path that looked up a possibly existing Button goes away. SwipeMap_v4 is found and assigned unconditionally.

The edge cases this exposes are real, and I want them to fail loudly. If SwipeMap_v4 isn't built before MapWindows runs, FindObjectOfType returns null and the assignment throws. So I need to confirm the builder order. I also need to check that no other builder still creates an AlbumController, or there will be two. The shared Window without a tag must leave the object on Unity's default tag, matching the old explicit "Untagged". The queued windows must keep their tags: RateUs, SeasonSale, Get_giftlvl, DeepLink, WindowOffer and Daily_reward7.

In the tests, Visit becomes a plain scene load. The lock test reads SetConditions with FindObjectOfType. The booster test stops calling LevelWindow, and it should use the map's LoadLevel rather than making one. The tests should pin down a few things on a plain load of the map. There must be exactly one ManagerWindow_v2, and it must hold the store, offer and rate-us windows. The swipe map's albumWindow must be the album. Tapping an album cat must open the cat's file. The queued windows must start at scale zero, and their close buttons must advance the stack.